Two throttle bugs affect the second harvester. After buying it while driving the tractor, the sliders end up driving the new harvester instead of the tractor, and the old harvester's controller stays active. Also, when switching from harvester 2 back to the tractor, harvester 2 keeps its throttle and carries on driving by itself. The sliders should move only the vehicle being driven. A vehicle that is left should stop applying torque.

The harvester object carries two TractorController components: index 0 for the first harvester and index 1 for the second. `switchTruck` is true while the harvester is being driven; switching back to the tractor sets it false. The purchase path rebinds `m_SliderCarControl` and `m_SliderSteer` to controller [1] under `if (!switchTruck)`. That is inverted: it steals the sliders while the tractor is driven. The same path also never enables [1] or disables [0], the way ChoooseHarveter2 does. Separately, the switch to the tractor zeroes thrust through `GetComponent<TractorController>()`, which always returns [0]. If harvester 2 was being driven, its last throttle value is left running.

I'll make purchase mirror ChoooseHarveter2: disable [0], enable [1], and rebind only when `switchTruck` is true. When leaving the harvester, I'll zero thrust on whichever controller `isActiveAndEnabled`, falling back to [1]. That avoids tracking which harvester is selected in a new field. Tests should check the following. After buying and going back, the throttle moves the tractor wheel and not Harvester2's. After ChangeTruck, only Harvester2WheelRL gets torque. Switching back drops Harvester2's torque to 0.